The monthly generator loss for domestic hot water from the boiler is too small in the DIN 18599 part 8 calculation. The full-load share should equal the boiler's efficiency excess, (f_HsHi − η) / η, applied to the whole monthly hot-water output. Today it is scaled down by the ratio of full-load hours to 24, so a boiler that runs only a few hours a day shows only a fraction of its real loss. This understates final energy demand. The other P58 calculator has the same defect, and both should give the same corrected result.

Right now fQ_w_g_100 is the excess (ff_HsHi − feta_k_Pn_w) / feta_k_Pn_w times fQ_w_outg, divided by 24 and by fd_nutz. That makes it a mean hourly loss spread over whole usage days. fQ_x then multiplies it by ft_w_100 and by fd_nutz. Written out, the full-load term is the excess times fQ_w_outg times ft_w_100 / 24. But fQ_w_outg is already the month's delivered hot-water energy, and the efficiency loss on that energy does not depend on how many hours it takes to deliver. The hours factor is wrong: it shrinks the loss whenever ft_w_100 is below 24. The standby term fQ_B_w is a different matter. It rightly uses the non-full-load time (ft_nutz_d − ft_w_100), and I am leaving it as it is.

I could keep the hourly variable and just drop ft_w_100 from the product. I would rather make fQ_w_g_100 a daily loss by removing the / 24. Then the product in fQ_x reads naturally as daily loss times usage days, and the variable means what it is used for. The other calculator computes the same quantity, with a comment calling it an hourly loss. I change it in the same way and reword its comment to say daily loss. Otherwise the two implementations would drift apart.

One edge case is fd_nutz being zero, which divides by zero here. That division was there before, so the behaviour in that case does not change, but it probably deserves a look upstream. A test should use ft_w_100 values well below 24. It should pin down that the full-load part of fQ_x equals the excess times fQ_w_outg and no longer depends on ft_w_100. It should also check that the standby part, and so fQ_B_w, is unchanged and that both calculators return the same fQ_x for the same input.